When a conversion fails partway, for example because writing the 16-bit output throws, the reader and resampler stages that were opened for that file are never disposed. The input file probably stays locked and resources leak. They should be released whether the write succeeds or fails.

Right now this converter builds a list of sample providers: the reader, plus a WdlResamplingSampleProvider when the input's SampleRate differs from SAMPLE_RATE_OUTPUT. It hands the last stage to WaveFileWriter.CreateWaveFile16. Only after that call returns does it walk the list in reverse and dispose anything that implements IDisposable. If CreateWaveFile16 throws, for example on a bad output path or a read error mid-stream, the loop is skipped and every stage stays open. That probably keeps the input file locked. It matters more now that ProcessAsync returns a Task, because errors reach callers who may retry or move on.

I'll wrap the write in try/finally and put the existing reverse-order dispose loop in the finally block. That keeps the order where the outer resampler goes before the reader it wraps. A using statement per stage doesn't fit a list of variable length, so try/finally is the simplest option. The sibling converter has the same shape and gets the same treatment. A test should make the write fail and then check that the input file can be opened or deleted afterward.